Sorting a read-only admin menu collection wipes it out. The sort fails only after the items have been cleared, so the menu ends up empty. A read-only menu should refuse to sort and keep its items exactly as they were.

Sort copies the items into an array and sorts that array. It then calls Clear and AddRange to rebuild both the list and the index. The existing comment says the read-only failure comes only after Clear has run. Clear itself has no _readOnly check, so it empties _items and _index, and the later add is what throws. I could add a read-only guard at the top of Sort, but that protects only this one caller. Clear is public, and emptying a read-only collection through it is wrong on its own terms. So I'll make Clear throw NotSupportedException when _readOnly is set. Sort then fails before anything is touched, and any other caller that goes through Clear probably gets the same protection. That's worth a look elsewhere.

I also need to rewrite the comment in Sort so it describes the new order of events. The test should build a collection with two items, in the order "b" then "a", mark it read-only, and assert that Sort throws NotSupportedException. It should then check that the items are still "b,a", to prove nothing was cleared or reordered.